Several end-of-day tests in the Prenos test class repeat the same five-line block. Each one creates an error list, builds the end-of-day object for the database, fills its tables, asserts that closing the day succeeds, and asserts that no errors were collected. This duplication makes the tests harder to read and easy to drift apart. I want that common "close the day cleanly" step expressed once and reused, so each test reads as setup, close the day, then its own checks. Test behaviour must not change.

Right now at least two tests, the one that adjusts KasaFP rows via InvoiceFiskType and Partner and the one about receipt numbering after an "RN12345" prefix, each inline the same sequence. They build a List<Exception>, call Kraj(baza, greske), call NapuniTabele(false), assert True on Zakljuci(), and assert Empty on the error list. None of them uses the kraj object or the error list afterwards. They go straight to querying Izlaz0 through a fresh SqlConnection. So the block works as one opaque step, "close the day without errors".

I'll add a small static helper next to the existing Kraj factory. It takes the NovaBaza, runs exactly that sequence and keeps the asserts inside it. Keeping the asserts in the helper is fine with xUnit, because a failure still surfaces in the calling test. I'm not folding this into Kraj itself. KrajDanaZakljucujeDanSaGotovinomIKarticom and possibly others probably need the kraj instance or the errors, or call it with different arguments, and Kraj's current contract should stay intact for them. I also won't return the kraj from the helper, since the converted callers don't need it.

Before converting, I need to check that each call site passes false to NapuniTabele and expects an empty error list. Any test that expects errors or a failed Zakljuci must keep its own code. There is nothing new to test. The existing assertions on Izlaz0 documents, amounts and the "R000001"/"R000002" numbers keep pinning the behaviour, and they should pass unchanged.